In the orthodontic model's report, a measurement whose norm has a deviation of zero and whose value sits exactly on the norm is graded wrongly. The code divides 0 by 0, and the result is treated as a failure or as no value. Such measurements should grade as being on the norm, with the colour band and text that go with zero deviations.

In three places the model computes how many deviations a value lies from the norm by dividing the difference by the deviation. The first is the loop that uses normaDeviation and picks colour bands. The second builds the text from cuenta.Value with a nullable double. The third is the helper that grades dif against deviation. When the deviation is 0 and the difference is also 0, the division gives NaN. NaN compares false against every threshold, so in the band chains it probably falls through to the last, worst band. In the nullable path it is not null, so it avoids the "-" branch and probably lands somewhere odd too. A non-zero difference over zero gives infinity, and that still compares sensibly as far off the norm, so I leave that case alone.

The smallest fix is to map NaN to 0 right after each division, before any comparison. I do not want to guard by checking for a zero deviation up front. That check would also catch the infinity case and change its meaning. In the nullable path I keep null as null, so the existing "-" handling stays. Tests should check that value equal to the norm with deviation 0 gives the zero-deviation grade in all three spots. They should also check that a null deviation still yields "-".